When the player leaves a level, the scene loader's cleanup still relies on the older objective-tracking systems to reset the active objective group and to report whether an objective is still in progress. Objectives in this version live as entities carrying objective data, so that path no longer matches how objectives work. Leaving for anywhere but the Hab should drop the level's objectives, and the loader should wait until none are in progress.

Today the helper calls GetOrCreateSystemManaged on TrackObjectiveProgressSystem. When isEnteringHab is false, it asks UpdateActiveObjectiveGroupSystem to ResetActiveLevel. It then yields with Task.Yield until InProgressState returns false. The trouble is that objectives in this version are entities holding BaseObjectiveData. Going through those systems means the cleanup depends on a separate layer that probably no longer reflects the real objective state. It may also create systems just to ask them a question. I'd rather read the entities directly. I'll build an EntityQuery for read-only BaseObjectiveData and dispose it with a using block. When not entering the Hab, I'll destroy every entity the query matches with DestroyEntity, which matches the intent that leaving a level drops its objectives. Then I'll keep yielding while any objective is in progress.

The in-progress check goes into a small static method, AnyObjectiveInProgress. It copies the components into a Temp NativeArray, disposes it, and returns true if any objective is neither IsComplete nor IsFailed. When isEnteringHab is false the wait ends at once, because no entities are left. With no objectives at all it returns false. The Temp allocation is made fresh on each loop pass and disposed before each await, so it never crosses those await boundaries. A test should confirm that leaving a level for a non-Hab destination removes all objective entities and returns. It should also confirm that entering the Hab keeps objectives and waits until each one is complete or failed.